After I press the reorder-build button and then save, I need the written file to follow the reordered sequence, with the highest entries first, rather than the earlier order. Otherwise the reorder step has no lasting effect. This should be locked in by an automated check.

The reorder feature is driven by the "reOrderbuild" button, and saving goes through saveFileDialog1_FileOk, which writes to the dialog's FileName. The risk is that saving walks the rows in some order other than the one the reorder produced, so the file looks right on screen but not on disk. I will drive this the same way the existing save tests do: click the button, point the dialog at a temporary file from Path.GetTempFileName, and call the OK handler directly instead of showing the dialog.

The test should pin the rows by position. The fourth, fifth and sixth lines should start with "2321080026,55327665,", then "1111,55327667,", then "2321080026,55327666,". The earlier lines are probably header content, so I leave them alone. I match only the line prefixes so the coordinate columns that follow can vary without breaking the test. The expected order does not follow the first column or the second column alone, so the test should fix the exact sequence rather than assume a simple sort key. The fixture's data still needs a check to confirm which rows these are.